The method that builds the buttons-group RelativeLayout in the adapter names its layout-parameters variable LINEARLAYOUT. The name is wrong twice: the object is a RelativeLayout.LayoutParams, not a linear layout, and all-caps reads as a constant. Rename it to something accurate so readers aren't misled. Behaviour must not change.

The method creates a RelativeLayout, builds RelativeLayout.LayoutParams with WrapContent width and height, adds the CenterHorizontal and AlignParentRight rules, sets RightMargin to 25, assigns it to LayoutParameters, and returns the layout. The local holding those params is called LINEARLAYOUT. That suggests a LinearLayout and, in all caps, looks like a constant, so someone reading it could think the wrong layout type is in play.

I'll rename it to layout_params, in snake_case to match relative_buttons_group beside it, rather than camelCase or a longer name. It's a local used only in this method, so nothing outside needs to change, and the rules, margin and assignment stay exactly as they are. I'm keeping the rest as is, including the odd pairing of CenterHorizontal with AlignParentRight, since that's behaviour and not naming. A test isn't really needed; the code should compile and the buttons should render in the same spot.